On the main map, pressing the Android back key opens the "真的要退出三消游戏了吗？" quit dialog, but a second press does not reliably close it again. The dialog should toggle: one press opens it, the next closes it, Cancel dismisses it, and OK quits. In battle, the back key should open the pause panel instead of the quit dialog. This is also a chance to cover the main map with tests: music stopping and resuming on app pause, energy regained while in the background, the top bar's energy, diamond and coin values and their panels, and the settings screen's name checks and saved preferences.

The back key handler in `GameStart` looks up the open close dialog with `GameObject.Find("gui/closegame")`. A comment in the handler says the back key toggles the dialog: the first press opens it, and the next press destroys whatever instance the lookup at the top of the handler found. So the toggle depends entirely on that lookup. A name-and-path search only works if the instantiated dialog has exactly that name and sits exactly at that path. Instantiated objects easily end up with a different name, for example a "(Clone)" suffix, or under a different parent. When the lookup misses, the handler probably assumes no dialog is open and opens another one instead of closing the existing one. I want to check how the dialog is instantiated and named before I rely on that explanation.

The sturdier fix is to find the dialog by what it is, not by what it is called. `FindObjectOfType<CloseGame>()` returns the live instance whatever its name or parent, and I take its `gameObject` when it exists and null otherwise. That keeps the null check the rest of the handler already does. I considered fixing the name at instantiation so the path matches, but that only moves the fragility somewhere else. Any later rename or reparenting would break it again without warning. Searching by component ties the lookup to the thing the handler actually cares about.

For the tests, the back-key scenario has to pin down the full cycle. The first press shows the dialog with its exact text. The second press leaves nothing at "UI Root/gui/closegame". A third press reopens it, and tapping cancel removes it. In battle, after the start button and the begin panel's start, the back key must show "UI Root/gui/battle_pause" and must not show the close dialog. After quitting the level, the back key on the map reopens the dialog, and tapping ok should make the player report "the game quit". The same test also covers pausing the app: `MusicManager.instObj._BackgroundMusic` should stop playing on pause and play again on resume.

Energy regain needs careful setup. I add a helper that writes `energy` and `replay_energy_time` into `user_info` relative to the current Unix time, with energy full again `(30 - energy) * 360` seconds out. In the test I move `UserModel.replayEnergyTime` back by 360 while the app is paused. Then I check that the bar still reads "28/30" after waiting, and reads "29/30" a second after resume. That shows the point is credited on return rather than ticking while paused.

The top bar test seeds `rmb` and `money` and checks the three values under "main_buttom". Tapping energy opens BuyEnergy, where the first refill is free and should bring the bar to "30/30". Tapping rmb or money opens the Shop with the diamonds or coins tab toggled on.

Settings needs a way to read the newest notice text, which I take from the last `PopNotice`'s label. The test types each rejected name (empty, one with a space, a banned word, one with punctuation) and asserts the exact message each time, and that the name mask stays open. "小猫Ann7" should be accepted and close the mask. Picking head 2 should show "head02". Turning off sound and music should post their notices, and the about panel should open and close. After waiting out the save's queued writes, `user_info` should hold the name, head and zeroed sound and music flags. Every test also asserts that `Host.Exceptions` is empty.